The fitting-assessment questionnaire cannot be exercised end to end under Mono. Creating an AssessmentManager fails because its data bindings throw while the assessment tables are still empty. As a result, the questionnaire that should appear when fitting logging is on and the user leaves the client screen does not work there. The only tests check the assessment data directly. I want the manager to be creatable under Mono and a job test that covers the whole flow. That test should leave the client screen, answer the start questionnaire, land on the audiogram, and find the chosen answer saved in the logged answers file.

Today the AssessmentManager constructor creates the AssessmentObjects and then immediately calls InitializeBindings. On Mono, BindingSource.Sort throws if the parent list is still empty. .NET instead holds the sort until the list can be sorted. So the manager fails before any questionnaire file has been read. The existing FittingAssessmentTests comment says exactly this and works around it by testing only the data rules. My fix is to drop the binding call from the constructor and make it after _Assessments.ReadXml(file) succeeds inside the File.Exists branch, because by then the tables have rows. Wrapping the sort in a try/catch or special-casing Mono would hide the difference rather than avoid it. I still need to check two things. First, whether anything uses the bindings when the file is missing, since that case now gets no bindings at all. Second, whether the read path can run twice and bind twice. I will also update the FittingAssessmentTests comment so it no longer claims the manager can't be created.

The job test turns on three checkboxes in FormSystemSetup through CmdEditConfig: checkBoxLogAllFittingActions, checkBoxLogFittingActions and checkBoxEnableFittingAssessment. It sets MsgBox.AutoExporting so the setup's notices take their default answers. It then creates a client and selects FormAudiogram, and expects an AssessmentWizardDialog to appear. In the dialog it confirms the "FLog.Ass.Start.Satisfaction" text is present, picks q1a3 and presses Next.

The test should pin down three things. The main form ends up on FormAudiogram. The last *FAS_Start.xml found under the log directory's FLog folder exists. In that file, the Answer with ID a3 has Value "true", compared case-insensitively. Cleanup runs in a finally block. It switches the settings back off, returns to FormClientData and unselects the patient, so that other tests don't see the questionnaire.